The PDF generator misreads templates in three ways. First, when a template file cannot be found by any lookup, the caller gets a NullReferenceException instead of the real file error. Second, numbers such as "1.5" in template attributes are parsed with the machine's culture, so on a comma-decimal system like de-DE positions and sizes fail to parse or come out wrong. Third, a label with no font attribute silently takes the font of the last element that set one. I want the real error, culture-independent numbers and no font carried between elements, so documents render the same on any machine.

Today the template is read through a chain of lookups. When the first attempt throws, a catch block tries the alternatives and breaks out of its loop on a match. If none match, execution leaves the catch with tr still null, and the next statement, tr.ReadToEnd(), raises a NullReferenceException. The existing comment above that call admits this. The cause of the failure, which is usually a missing or mis-named file, is lost, and anyone debugging gets a null dereference with no hint of which template was wanted.

The fix I prefer is a bare rethrow inside the catch when tr is still null after the alternatives run. That passes the original exception on to the caller with its stack trace intact. I considered wrapping it in a new exception carrying the template name. That would change the exception type callers might already be catching, and the original message probably already names the path. A bare throw keeps the type and adds no new surface. It only works because the check sits inside the catch block, so I place it there and not after the try. The stale comment about the NullReferenceException goes.

For numbers, SetLinqValuesExtracted sends every numeric attribute through Convert.ToSingle(at.Value), which uses the current culture. The templates write "1.5" with a dot, so under de-DE that parses badly and shifts or resizes elements. Every numeric case needs CultureInfo.InvariantCulture: fontSize, height, width, x, x1, x2, y, y1, y2, borderWidth and cornerRadius. I add the System.Globalization using and rewrite the doc comment to say values are read invariantly. I chose the explicit provider per call over changing the thread culture around the parse, because that would leak into label text such as currency strings formatted elsewhere. The writer side matters as well. The code that shifts y, y1 and y2 by positionY already parses invariantly but writes back with a bare ToString(), so under a comma culture it would produce "108,5", which this reader would then take as 1085. That write-back needs the invariant culture too, or the two halves disagree.

The font problem comes from clearValues. It resets every parsed field between elements except _fontName, and the comments on both the "font" case and clearValues note that omission. A label without a font attribute therefore inherits whatever the previous element chose, so output depends on element order. I reset _fontName to fonts.Arial in clearValues, which makes a label without a font fall back to Arial instead. I still need to check what the field is initialised to, so that the first element and later ones get the same default. The explanatory comments go with the fix.

There is an edge case to keep in mind. With the carry-over gone, any template that leaned on it will now render later labels in the default font. That is the intended behaviour, but those templates may need an explicit font attribute. Unknown attributes stay ignored and names stay case-sensitive.

A test should set CurrentCulture to de-DE and restore it in a finally block. It should draw two labels with fractional x values, the first with font HelveticaBold and the second with no font, then assert that both words come out in order. Each left edge should land in a narrow band near its x, and the two words must use different font names. One such test covers both the culture and the font reset at once.